Several problems in the device address page. Under Mono, user32.dll's MessageBeep does not exist, so whatever path beeps fails instead of giving audible feedback. In the symbol tree, a greyed (refused) node can still be saved if the selection reaches it by typing. A member of an element of an array of structs cannot be picked, because it comes out greyed like its parent. When a non-array symbol is chosen after an array, the index spinners of the earlier array stay enabled. Picking and saving symbols should follow the greying, and the page should work on Mono.

The page declares MessageBeep straight from user32.dll through DllImport. On Mono that library or entry point may be missing, so the first beep probably ends in a DllNotFoundException or EntryPointNotFoundException. I want to keep the existing MessageBeep(uint) call sites as they are. So I rename the import to NativeMessageBeep with EntryPoint "MessageBeep" and add a private static MessageBeep wrapper with the same signature. The wrapper catches only those two exceptions and plays SystemSounds.Beep, which needs System.Media. Other exceptions still propagate.

Greying is the marker that AfterSelect checks, but the save path builds the device string from tvSymbolNameList.SelectedNode without checking it. A node that became selected some other way, probably through tbSymbolName_TextChanged, slips through. In the save, before getFullPath, I return uint.MaxValue when the selected node's ForeColor is clrDisabledItem. That treats it as refused, the same as the other failure returns.

Node creation greys every child of a greyed parent. An array of structs is greyed because the array itself is not a valid pick for this group, but its struct members are what the user is meant to pick. I exempt children whose parent's CTreeNodeInfo has bIsArrayOfUdef set, so greying stops at that one level. This cast assumes every parent node's Tag is a CTreeNodeInfo. The "Dummy" placeholder has a null Tag, but it never becomes a parent. I still need to check that any other node creation sets the Tag. Members inside those elements then follow normal rules: a refused type there is still greyed through its own type check.

In the non-array branch of the selection update, only UpdateBitCombo runs, so spinners enabled for a previous array stay enabled. Calling UpdateArrayControls(dataType, null, num) first should disable them. I need to confirm that it accepts null.

The tests should pin down two things. Selecting MAIN.arr[2].x shows that path in tbSymbolName, saves it, and selects it again on reopen. Saving with a greyed node selected returns uint.MaxValue and leaves dev,address unchanged.